Several SQLite manager methods store a query result in a temporary variable and then return it on the very next line. This adds noise without adding meaning. Return the values directly, keeping the same results, locking and exception handling.

In the Visit manager, two methods run a query under `lock (locker)` and keep the result in a local called `result`, then return it at once. One calls `_sqLiteConnection.Query<eVisit>` with `SQLquery` and `_parameters`. The other calls `Get<eVisit>`, filtering on `Parameters.VisitID` and `Parameters.CompanyID`. The same pattern shows up in the Collection, DailyProcess and sysUsers managers, under names like `result`, `l` and `_sysUsers`. Nothing reads these locals again, so I can return each expression directly.

The return still happens inside the try, and inside the lock wherever there was one. Any exception from `Query`, `Get`, `Insert` or `ToList` still reaches the same catch blocks, which stay as they are. In DailyProcess, `DeleteAll` still runs before `Insert`. Types don't change, because the locals held exactly what the method returns. No new test is needed. The existing tests for these methods should pass unchanged, and it's worth checking that the `Get` paths still behave the same when no row matches.